The company type display screen under Companies/CompanyTypeDisplay cannot be opened. The community companies service offers no way to fetch a company type together with the data the screen needs: its want-to-do options, scopes, markets, portals and allowed countries. Because of that, an administrator has no way to look at a stored company type. The screen should open for a company type that exists and show it, its reference included. When it is asked for an id that is not stored, it should answer with a server error rather than an empty page. A test should cover both cases.

Today the companies service client has init operations for screens such as InitCompanySearchViewModel. It has none for the company type display, so the display controller has nothing to call for its initial model. I need a request and response pair on the service contract. The request carries the caller context, ControllerInitActionName and CompanyTypeId. The response carries a CompanyTypeDataContract plus lists of want-to-dos, scopes, markets, portals, the AllowedCountries flag, the company type countries and the countries to display. I also need a client method that wraps the call in BeforeRequest, OnError and AfterRequest, the same way the existing operations do.

The response returns a CompanyTypeDataContract, but CompanyTypeCreateDataContract currently re-declares every member itself, from Reference and Name through to the id lists. I would rather have the create contract derive from CompanyTypeDataContract than keep two parallel member sets that can drift apart. That probably means CompanyTypeDataContract has to carry those members now, which still needs a look. In the generated display controller, the breadcrumb block names its link `element`, which is a generic name. I'll rename it to `dashboardElement` and drop the unused usings in that area.

The test should go end to end instead of mocking. It creates a company type with reference CT-SUP through a ChannelFactory on ICompaniesService using CUDCompanyType, and reads back the id the service created. It then asks for the display page with that id and expects OK with CT-SUP in the page. Finally it asks for id + 1000, which should not be stored, and expects InternalServerError. This pins down that a missing company type surfaces as an error, not as a silently blank screen.